In this measurement annotation, grabbing one of the measurement labels does not reliably drag the label. The hit test reports a label hit with the current point count. With two points that is handle 2, which can fall on a real point handle instead of the label. The caller then moves the wrong thing. Clicking and dragging any of the eleven label rectangles should move the label, however many points the shape has. A sibling annotation type has the same flaw and needs the same fix.

Right now, when the point falls in one of rectangleF1 through rectangleF11, the hit test stores the grab point in pointL and the label index in moveKb, then returns pointArray.Count. That number only means "label" by accident. It ties the label handle to however many points are in the array, and with two points it is 2. Whether the label moves then depends on how callers map that number into MoveHandleTo. I want the label hit to return the value the class already reports as its label handle, HandleCount, so the meaning no longer shifts with the point count. I prefer that over writing pointArray.Count + 1 or a hard-coded number at each site, because it keeps the hit test and the handle count in step. I make the same swap in the other annotation file, which has the same eleven branches chained with else if, and update its comment.

Before relying on this, I still need to check that HandleCount really maps to the label branch in MoveHandleTo for this class, and that any code comparing a hit result against pointArray.Count is updated. The moveKb and pointL bookkeeping stays as it is. A test should hit each label rectangle and check that the result equals HandleCount. It should also confirm that a drag through MoveHandleTo moves that label and leaves the measured points in place, at least for the two-point case.